Pressing Space does nothing: the player never leaves the ground. The fields that describe a jump are there (jump height, buffer and coyote windows, a low-jump multiplier), and the jump animation and event exist too, but nothing sets them off. Space should make the player jump to the configured height. A press made just before landing, or just after walking off an edge, should still count. Letting go of Space early should give a shorter hop. The game's play-through tests should be able to check all of this.

The input read fills jumpHeld, sprintHeld and aimHeld, but it never records a press. In the vertical update, jumpBufferTimer only counts down, so nothing ever gives verticalVel an upward value. The airborne gravity uses fallMultiplier while falling and 1 otherwise. The comment there already notes that lowJumpMultiplier is never read. I'll set jumpBufferTimer to jumpBufferTime when GameInput.JumpPressed fires. Then, after the countdown, if the buffer and coyoteTimer are both still positive, I launch with v = sqrt(2·g·h). I use the scaled gravity, -Physics.gravity.y * gravityScale, clamped through Max(0) so a zero or flipped gravity can't produce NaN. Both timers get zeroed so one press gives one jump. I also set grounded false so this same frame's airborne branch applies gravity, and I fire JumpHash and onJump.

For variable height, rising with jumpHeld false uses lowJumpMultiplier. I should check how coyoteTimer is refreshed elsewhere. If it refreshes while grounded in the same update, a jump could retrigger. The play-through tests should press Space and check that PlayerPosition rises and comes back down. A tap should peak lower than a held press.